The hardware renderer cannot hook into our cached drawing. The drawing code expects a set of callback shapes, one for each cached primitive (lines, polylines, filled triangles, rectangles, ellipses, alpha-blended fills, polygons, text, bitmaps). It also expects a shape for releasing a bitmap's texture and one for adding the drawing frame's page-division borders. None of these exist, so that code does not build. The symbol-specification table also holds the wrong entry type. The cached graphics should keep drawing through GDI+ when no renderer is attached.

Today this class exposes SymbolSpecification as a Dictionary<string, _c218_>. The symbol-spec code probably stores and reads _c20a_ entries, but I still need to check that against its users. I change the value type to _c20a_ and leave the field's null start unchanged. The class also has a region of shims, such as _f329c_ forwarding to GetBrush, for the other 002 files. Nothing here yet declares the signatures a renderer needs to take over drawing the cached graphics.

I add the renderer hooks as public delegate types in their own region, just before the shims. There is one delegate per primitive: line, lines, fill triangle, rectangle, fill rectangle, alpha rectangle, fill polygon, ellipse, fill ellipse, alpha ellipse and text. There are also three more: a bitmap hook, a texture disposal hook, and a frame-borders hook that takes an FTCircuit. I prefer separate delegates to one renderer interface. That way a renderer can supply only the primitives it handles, and each unset hook falls back to GDI+. The bitmap delegate returns the renderer's texture as a plain object, so this class does not depend on any graphics library. The renderer owns that object's lifetime and gets it back through DisposeTextureDelegate. I document that pairing on the delegate.

What I still need to check: where the hook instances live and whether every call site tests for null before calling. An unset hook must mean GDI+, never an exception. Callers that cache textures must release them through the disposal hook on teardown. Tests should confirm three things. With no hooks set, rendering matches the GDI+ path. With a hook set, it receives the exact colour, width and coordinates. Every texture the bitmap hook returns reaches the disposal hook once. Entries typed as _c20a_ should also survive a load of SymbolSpecification.